The file buffer loses or scrambles vehicle records when a replay fails partway and new records are then written. A replay should send every record, old and new, in order. Vehicle and face buffers that share one folder also interfere with each other. Each buffer should be replayed and cleaned up on its own.

The buffer reads and writes through one file stream, `fsObj`, with a writer and a reader wrapped around it. A failed `ReadBuffInfo` leaves the stream position partway through the file. The next `WriteLine` then lands at that position instead of at the end, and can overwrite records not yet sent. On the read side, setting `fsObj.Position = 0` does not reset `sReadObj`, which still holds buffered text from the earlier pass, so a replay can start from stale data. I will seek to the end before each write and call `DiscardBufferedData` after rewinding. I prefer this to opening separate streams, because the rest of the class is built around the one stream.

For the folder clash, the constructor will put each buffer in a subfolder of `dllPath` named after the buffer file without its extension. After sending, that subfolder can be removed as a whole without touching another buffer's files. The cleanup path probably needs a look to confirm it deletes that directory. Existing callers that pass a folder will now get a nested one, so the replay test's expected path has to change.

Tests should cover three things. First, write 60 records, fail a replay, append one more, then replay: all 61 must arrive in order with the right payloads. Second, two buffers in one folder must each replay correctly. Third, the shared folder must be empty afterwards.